Backup and restore of the database report failure even when they work. BACKUP DATABASE and RESTORE DATABASE return no affected-row count, so the boolean result is false after a successful run and the UI tells users the operation failed. Restore has a second problem: it tries to kill every session on the target database, and that includes the connection running the restore, so the batch can break itself. Both operations should report success whenever they finish without an error, and restore should leave its own session alone.

At present, BackupDataBase and RestoreDataBase both return ExecuteSql(sql) > 0. BACKUP and RESTORE are not DML statements, so the row count they report is probably zero or -1 even when they succeed, and the methods return false. RestoreDataBase first runs sp_who and adds a KILL for each row whose dbname matches the target, compared case-insensitively. If the current connection is still using that database, its own spid is in that list, and killing your own process fails and can abort the whole batch.

The row count tells us nothing here, so I will stop using it. I will call ExecuteSql and return true. I am assuming ExecuteSql throws on a SQL error, so a failure still shows up as an exception to callers. That needs a check: if the wrapper catches errors and returns a sentinel instead, I would have to look at that value. I considered checking the database state after the restore, but that adds a second query for little benefit. For the kill loop, I will read SELECT @@SPID through GetSingle before the sp_who call and skip the row whose spid matches. I trim the sp_who value because that column may come back padded. The USE MASTER at the start of the batch moves our own session off the target before the restore runs.

The doc comment and the inline comment need to say "other sessions" and "completes without an error". Tests should cover three things: a successful backup returns true, a restore with other open connections kills only those connections, and the restoring connection's own spid never gets a KILL.